The dance floor's upgrade-speed button in the edit popup has no test for what happens after a floor reaches its top speed. Once a floor is fully upgraded, its button should show as disabled. Opening a different, un-upgraded floor should show the button enabled again. The popup is probably shared between floors, so a leftover disabled state would stop players from upgrading other floors.

The existing test buys one speed upgrade. It checks that `upgradeSpeedLevel` is 1, that one star was spent, and that only the first of the `upgradeSpeedFills` is active. Nothing covers reaching the maximum or returning to the popup with another floor selected. The edit popup is probably one shared instance that is reconfigured per floor. If so, the disabled flag set for a maxed floor could stay on when the next floor is opened. I don't need a code change, only an extension of this test that pins the behaviour down.

To afford the remaining upgrades, I get stars from the debug menu's "Cheat:GetRichQuick" rather than editing `PlayerData` directly. That keeps the flow close to real use. Then I hide the debug menu, look at the floor again, and tap it to reopen the popup. I loop levels 2 and 3, pressing the upgrade button and confirming the yes/no dialog, and assert each level in turn. After that, `upgradeSpeedButton.disabled` must be true. Next I spawn a second dance floor at tile (14, 0) through `FurnitureSpawner`, look at it, and tap it. I assert the popup is shown with that floor selected, using `JobGame.ShownPopups()` as the failure message. Its button must then not be disabled.